The Jalrevo debug page cannot show the sensor module's cycle status when the status is idle, start, running, graph acquired, done, error or standby. The text converter returns an empty string for these values. Each status should get a readable label, so operators can follow a whole cycle on the page.

The status-to-text switch in the Jalrevo instrument model has cases for only a few JALREVO_CYCLE_STATUS values, among them Flushing and "Preparing next sample". Every other value goes to the default branch and returns string.Empty. So while the module runs a normal cycle, the label is blank for most states, including the one that matters most, RUNNING. The enum already defines IDLE, START, RUNNING, GRAPH_ACQUIRED, DONE, ERROR and STANDBY. I'll add explicit cases with plain labels such as "Running", "Graph Acquired" and "Done". I'll keep default returning string.Empty so an unknown value still renders as nothing and does not throw.

The other work goes outside this file. The debug page has to bind the status into its markup. Saving a cycle when the module reports DONE also lives elsewhere, and I still need to check it. The debug test should wait until "Running" appears in the page markup. It should then check that a saved cycle header carries the module's serial, BSME-0042.